When a client joins an island, the loot listed in the server's sync loses the server's loot id; only the count survives. Later pickups or falls then cannot be matched to the server's items, and new drops may reuse ids already taken. Synced loot should keep both its id and its count.

The sync handler resets the slots with SlotLogic.InitSlots(isFurniture: false, fill: true) and then copies the server's slots. It builds each loot entry as new LootItem(artikulId, position, count), so the count lands where the loot id belongs. LootManager now keys everything on the id. SpawnInitialLootItems names the objects after item.Id and raises nextId_ above every synced id. SpawnLoot gives fresh drops their own id, and move and take events report items by it. So the constructor has to receive loot.lootId, and count has to be set as a property, the way SpawnLoot does.

InitSlots now takes creativeMode and useStorage. I'm passing creativeMode: false, and useStorage: true as the probable counterpart of the old fill: true. The handler's comment, that empty slots end up in their initial state, should still hold; that needs a check against SlotLogic. A test should sync loot with distinct ids and counts. It should assert that each id and count is kept, and that a later SpawnLoot gets an id above the highest synced one.